The HypnoSplit wrapper cannot be used as it stands: its Awake, Shoot1, Shoot2 and constructor wrappers depend on per-method native handles that the class never declares. It needs to build and reach the game's native methods, like the other SplitPea shooters.

HypnoSplit derives from SplitPea and wraps native methods. Its Awake override carries the usual CallerCount and CachedScanResults attributes, and its body, like those of Shoot1, Shoot2 and the constructor, probably invokes the native method through a stored method-info handle. Those handles are not declared on the class, so the references cannot resolve. CherrySplit, a sibling that also derives from SplitPea, declares the same four handles as private static readonly IntPtr fields. I will add the same four to HypnoSplit: NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, the Shoot1 and Shoot2 Bullet variants, and NativeMethodInfoPtr__ctor_Public_Void_0.

I am using static readonly fields rather than looking up each method on every call. A single lookup in the static constructor is cheaper, and it matches the pattern the other wrappers already follow. The names have to match the references exactly. The field name says Protected_Virtual while Awake is declared public override, and I am keeping the name as it is. I still need to check that HypnoSplit's static constructor actually assigns all four handles, and that it does so after the native class pointer is set. If it does not, the fields stay zero and every native call fails at runtime instead of at compile time. A test should confirm that the project builds and that each of the four handles is non-zero once the class is initialised.